The PartRect members used throughout the cutting code have meaningless names such as int_2, int_3, bool_2 and method_5. This makes fit checks like GetFitDimension hard to read and easy to get wrong. Give them descriptive names, with no change in behaviour.

GetFitDimension checks whether a part fits a length-by-width space. It checks the part as it is, and also turned if the part allows rotation. It returns int.MaxValue when neither fits. Otherwise it returns the smaller usable side for the chosen axis. Today it reads this through int_2, int_3 and method_5, so a reader cannot tell which field is width, which is height, and what the permission test means. The PartRect constructor already assigns its width argument to int_2 and its height argument to int_3, so those map to width and height. The private flag that method_5 reads is called marked, so IsMarked is an honest name for that getter.

I am renaming the members on PartRect itself, not adding wrapper properties. That way every caller reads the same names. The rename has to go through every user, including the grouping loop, PatternMeasurer and LayoutCalculator, and probably more places I still need to check. The comparisons and the min logic stay exactly as they are. Existing tests on fit results, including the int.MaxValue case and the rotated-smaller-side case, should keep passing unchanged.